Rectangle corners are indexed through opaque enum members such as E.apt and E.apu. A reader cannot tell which corner each one means. Code that nudges the bottom corners of ContentEnd one pixel down is hard to check for correctness. Corner indexing across the visu element code should read by corner name so that geometry tweaks can be reviewed at a glance.

Right now this method deep-copies Bounds into ContentEnd. It then adds 1 to the Y of the points at E.apt and E.apu, and the comment only says "the two chosen corner points". From the other call sites, apt pairs with aps as the right-hand X edge and apu pairs with apr as the left-hand Y extent. That makes apt the bottom-right corner and apu the bottom-left. So the intent is that the bottom edge of ContentEnd extends one pixel down. I want the indices themselves to say that. The way to get there is the named Constants2 set, which already has CornerTopLeft, CornerTopRight, CornerBottomRight and CornerBottomLeft and is used elsewhere.

The index values must stay the same: apt has to map to CornerBottomRight and apu to CornerBottomLeft. Otherwise the wrong corner gets shifted. The same swap has to happen in the alarm table and bevel drawing code, including the spots still written against Constants. Other E.ap* users probably still need a look. A test should check that ContentEnd's bottom-left and bottom-right Y equal the Bounds values plus one, and that the top corners keep the Bounds values.